The connection tests leave windows and their driver objects behind. Each test opens a main window and closes it only on its last line, so a failing assertion leaves a connected window and its polling alive for later tests. Entering an address that already matches the saved one may not register as user input. The check that a fresh window picks up the saved address does not work on Mono, which does not reload the setting in the same process. Every test should close its window even when it fails, enter the address reliably, and not depend on reloading config in-process.

Right now every test in this class wraps its body in Ui.Run and builds its own frmMain, through Connect(address) or Ui.NewMain(). It calls main.Close() after its last assertion on that window. If any Assert before that throws, Close never runs. The window and the driver it connected stay alive and can keep polling status or holding a connection while the next test runs. Other test classes also need a connected window with the same cleanup, for example a monitor trace test driving a window connected to 127.0.0.1. So the fix should be reusable from outside this class, not one more local pattern.

I'll add a small helper that takes an address and a body, plus the dialog handler Ui.Run already accepts. A null address means a plain window that is not connected, which is what the config-editor and auto-configure theory needs. An empty string still means "connect with no address", the synthesized offline GC. Inside Ui.Run it creates the window, runs the body in a try, and closes the window in a finally. I'd rather do this than add try/finally by hand to each test. That repeats the same boilerplate many times, and the next test written would probably forget it again. The dialog callback passes straight through, so tests that answer frmConfig prompts keep working.

Entering the address has its own problem. Connect assigns txtIPAddress.Text directly. The constructor probably fills the box from the saved gcLastIPAddress. Assigning the same string again is then likely a no-op as far as change handling goes, so whatever the form does when the user edits the box may not run. I'll move the typing into one routine that first sets a throwaway value and then the real address, so the text always changes. Both Connect overloads, the one that builds a window and the one that reconnects an existing window, should use it.

The saved-address test currently closes the window, calls ConfigurationManager.RefreshSection, opens a second window and expects the box to hold 127.0.0.1. On Mono, RefreshSection does not reload appSettings in this process, so that second half is not a reliable check. What matters is that the value lands in the exe configuration, because the next program start reads it from there. The existing assertion against OpenExeConfiguration already covers that. I'll drop the second window and leave a comment saying why.

Two tests need a little restructuring. The status polling test uses an online window and then an offline one. I'll make that two separate Run calls, so each window is closed before the next opens. The driver-data test reads DriverDataEventsStore.xml from the temp directory. I'll put only the connect and its assertions inside Run and check the saved file after the window has closed. The store is written by connecting, so the file should already hold 42. Reading it after Close also means nothing else is still touching the store. The store clearing and file seeding stay before the window is created, inside InTempDir.

For the tests themselves, each existing assertion should stay the same, just moved into the body lambdas: the synthesized GC title and offline state, online state and trace radio buttons, the persisted address, the disconnect and reconnect messages, the polled status address and the empty offline status, and the connection count going from 41 to 42. The main thing to keep true is that no test leaves a frmMain open, whether it passes or fails.